Lord parties that are out on the map are being left out of their clan's wage budget split. The check tests a party state name that does not match the states the rest of the campaign code uses for a party that is out and free. Field lords should get their share of the budget again.

The budget split in this file adds up holdings from garrison and governor wages. It then walks State.Parties and adds LordBudgetWeight for each non-player lord party of the clan whose state is MobileDefault, InSettlement or Engaged. If muster ends up at or below zero, it returns 0. The other files test for a party that is out and free with PartyState.Active, for example in ActiveParties, in the siege checks, in the perk and cargo guards, and in the AI army candidate filter. MobileDefault does not match that. So this filter is probably not counting lords on the road, and it can drop to zero when none are in a settlement or engaged.

I switch the check to PartyState.Active and keep InSettlement and Engaged. That makes the filter the same as the set in CampaignState.ActiveParties. I could call ActiveParties here, but the loop also filters on kind, clan and player-party id, so the smaller change is fine. I still need to check that no other place in the code uses MobileDefault. A test should build a clan with one Active lord party and check that its share is not zero.